The lookup methods on the slice-type model (getAll, getTypeSlices, getById and getTypeSlicesById) open a SQLite connection, command and data reader on every call and never dispose of them. Handles to the database file pile up until the garbage collector runs. That can keep the file locked, slow or block later writes, and exhaust resources when the screens call these lookups often. Every call should release its connection, command and reader when it finishes, whether it returns normally or throws, and each method should return the same results as it does today.

Each of the four methods declares a SQLiteConnection, a SQLiteCommand and a SQLiteDataReader as plain locals at the top. It builds the connection from Global.DATABASE, calls con.Open() before entering a try, then creates the command, executes the reader and loops over dr.Read() to fill a list or a string. None of these objects is wrapped in anything that disposes it. The catch and whatever follows it still need a look to see whether anything closes the connection there, but the reader and command are clearly left for the finalizer. With System.Data.SQLite, an undisposed reader or command keeps the underlying statement alive. That can hold a lock on the database file well after the method has returned.

The fix is to tie each object's lifetime to the method's scope. I can use C# 8 using declarations: "using SQLiteConnection con = ...", "using SQLiteCommand command = ..." and "using SQLiteDataReader dr = command.ExecuteReader()". That removes the separate up-front declarations and keeps the code flat. Nested using blocks with braces would do the same, but they would push the existing try/catch bodies one or two levels deeper for no gain. A hand-written finally that closes everything is easy to get wrong when a later method is copied from an earlier one. I need to confirm the project's language version allows using declarations.

Ordering matters. Using declarations dispose in reverse order of declaration, so the reader goes first, then the command, then the connection. That is the order SQLite wants. The connection's declaration stays outside the try and before con.Open(). If Open throws, the connection is still disposed as the exception leaves the method, which it currently is not. The command and reader live inside the try, so they are disposed when the try block exits, which happens before the catch body runs. That is fine, because the catch does not need them. Any return from inside the try still triggers disposal. If there is an existing explicit Close in a finally or after the catch, it only runs before the final Dispose, and closing twice is harmless.

getTypeSlices binds @vTypeSlices with a fallback to string.Empty. getById and getTypeSlicesById build their WHERE clause from the integer id. None of that changes. The queries, the parsing of idTypeSlices and vTypeSlices, and the returned values stay the same. Only resource lifetime is affected.

The same pattern appears across the model layer. The slice, model and relation classes open connections, commands and readers the same way, so they should get the same treatment now for consistency, and any other model classes need the same check. Where a method uses myConnection.CreateCommand() instead of the constructor, the command still needs a using. I will also check callers for any code that keeps a reader or connection beyond a method call, since that would now fail against a disposed object. That seems unlikely, because every method materializes its results into a list, string or bool before returning.

A test should call each lookup in a tight loop against a temporary database file. It should then confirm that a write to the same table succeeds immediately and that the file can be deleted or renamed without a lock error. Separately, it should pin down that the results for a known id and a known vTypeSlices value match what the methods return now. A missing id should still yield an empty list or an empty string.